Deleting several connection profiles at once from the connection grid misses some of them. When adjacent rows are selected, only every other one gets removed and the rest stay in the list. All selected connections should be removed in one delete action.

The delete loop walks gridViewConnection by index, re-reading RowCount on each pass. For each selected row it calls TConnectionManager.RemoveConnection and, on DONE, calls DeleteRow(iRow). It then moves iRow forward by the amount the row count dropped. DeleteRow shifts the following rows up, so the next row is already at iRow. Moving forward by one skips it. Two adjacent selected rows therefore lose only the first, and a block of selected rows loses every other one.

The fix is to leave iRow unchanged after a successful deletion and let the loop test the same index again. iRowTotal is still reset to the new count, and btnSelect is still updated. The paths where iRow does advance, for an unselected row or a failed removal, still need a look to be sure the loop cannot stall. A test should select consecutive rows, including the last row, and check that every selected row is gone while unselected rows stay.